The back-office tests reach every app service only by calling its methods directly. The path where a client invokes an operation by service and method name, with named arguments, goes untested. Creation calls such as adding a loan repayment mode should also be exercised through that path.

Right now MappedModeIsTheDefaultForItsEmployerAndProduct creates its mode with _service.AddNewLoanRepaymentMode and passes Fixture.ServiceHeader. That proves the service logic but never touches the name-based dispatch, the argument binding or the result conversion. I want this one creation call to go through the shared test helper. It takes the operation as "ILoanRepaymentModeAppService.AddNewLoanRepaymentMode" plus an anonymous object, and the helper probably supplies the service header itself. The rest of the test keeps calling _service directly, so both routes stay covered without duplicating the test. The same one-call swap goes into the sibling back-office tests.

The argument name must be loanRepaymentModeDTO, matching the service parameter exactly. A mismatch would bind a null DTO, not fail at compile time. The returned DTO has to come back typed with a usable Id, because the later mapping steps depend on it. Fields filled by joins may not survive the round trip, as the refund batch test's switch to FindRefundBatch suggests. So the assertions that follow should rely only on Id and persisted state.